The yield flag in the runtime's call status enum is misspelled as "Yieled". It shows up wherever call levels are marked or cleared after a yield. The typo makes the code harder to read and search, and it looks careless in a public-facing runtime type. Rename the member to the correct spelling everywhere it is used, with no change in behavior.

The `CallStatus` flags enum has a member `Yieled = 256`. It marks a script call level that holds results moved there by a yield. It is used in three places. One is the catch path in the call routine: it re-throws if the current level is already marked, and otherwise sets the flag on the script level after shifting the yielded results down the stack. Another is the resume loop, which clears the flag on each level while unwinding down to level 0. The last is the doc comment on the member itself. The misspelling is purely cosmetic: searching for "Yielded" finds nothing, and the name clashes with the otherwise clean naming of `YieldPCall`, `CallK` and `Hooked`.

I'm renaming the member to `Yielded` and keeping the value at 256, so the bit layout and every `HasFlag`, `|=` and `&= ~` use behave exactly as before. I'll update the doc comment too. This could break other code that refers to `CallStatus.Yieled`. The nested enum looks like it belongs to the runtime, but I should still grep the whole project, including tests and any reflection or string-based lookups, to make sure no reference is left. No new behavior needs testing. The existing yield and resume tests, including those where a yield passes through nested calls and is re-thrown, should pass unchanged, and a build confirms there are no dangling references.